The engine callback tests build their dependency injection container by hand, copying the list of registrations from App.RegisterServices. That copy can drift: when the app adds, removes or changes a service registration, the tests keep passing against a container that no longer matches what the app actually builds. Wiring errors then surface only at runtime. The tests should build their services from the app's real registration code, so that they catch such errors. Only the pieces that need Windows or a running WinUI application should be replaced with fakes.

Today the test constructor creates a ServiceCollection and registers, one by one, BackendConnection, Configuration, StateMonitor, PermissionMonitor, the various models and the view models. A comment says this is "as App.RegisterServices registers them", which is exactly the problem. It is a second copy of the wiring that nothing keeps in sync. If App.RegisterServices gains a dependency or changes a lifetime, this list does not follow. It also cannot tell us that the app's own container fails to resolve something.

I want to call App.RegisterServices itself. Constructing App normally would start WinUI, so I create it with RuntimeHelpers.GetUninitializedObject and no constructor runs. RegisterServices probably reads state that ApplicationBase sets up. The fields I know matter are _configuration and _dispatcherQueue. I set _configuration to an NSubstitute IApplicationConfiguration and _dispatcherQueue to an uninitialized DispatcherQueue. Both fields are private on the base class and RegisterServices is non-public, so I use reflection. I still need to check whether RegisterServices touches any other uninitialized field. If it does, the test will throw, but it will not say which one. After the app's registrations, I add the dispatcher, a substitute ILocalizationManager and the fake _capabilities. In Microsoft DI the last registration for a service type wins on single resolution, so these override whatever the app registered for those types. That is the only reason the order matters.

Reflection tied to field and method names is brittle under renames. But a rename breaks the test loudly with a null from GetField or GetMethod, and the call on that null throws at once. The alternative is to make RegisterServices internal or move it into a static helper. That changes production code just for the tests, so I will keep it in the test. Nothing else has to change beyond the new usings. The existing tests should keep passing. They now also confirm that the app's real container resolves the services they use.